Several thin wrapper methods in the eBay API client each await another overload, store the result in a throwaway local named `json`, and then return that local on the next line. This adds noise to code that should be trivial to read. The wrappers should return the awaited call directly. Behaviour, signatures and return types must stay exactly as they are.

The methods in question are `GetAccessToken(string refreshtoken)`, the two `Api` overloads that take a path and fields, and the two token helpers that call `GetAccessToken` with `VALUE_AUTHORIZATION_CODE` or with a scope list. Each one builds a small fields dictionary or picks up a default such as `Site` or `GuaranteedAccessToken()`. It then awaits the next overload into a local and returns that local unchanged. The local is named `json` even when the type is a string, or a `JObject` declared explicitly in one place. Its only job is to be returned, so it adds nothing and its name can mislead. The fix is to return the awaited expression directly.

I could go further and drop `async`/`await` to return the inner `Task` itself. That would change how exceptions surface and would mean checking whether any return types differ between inner and outer calls. Keeping `return await` is a pure textual simplification with the same semantics: same exception propagation, same continuation behaviour, and no change to the tokens or JObjects returned. The nested `await GuaranteedAccessToken()` argument stays as it is. No callers need to change, since no signatures change. Existing tests of these wrappers should pass untouched. At most, a test could confirm that `Api(path, fields)` still forwards `Site` and the guaranteed token.